When a shield or bomb hits a BombDetector, the detector sends ShieldPosition or BombPosition to its active child. Nothing in the game's code receives those messages, so in practice the child never moves. The test only proves this with a throwaway receiver that records what it heard. We want a real receiver in the game: the detector's object should move to its configured shield or bomb local position, depending on which power hit it.

Today the test for shield and bomb pushes defines its own DetectorChild MonoBehaviour that appends "shield " or "bomb " to a string. That only shows that BombDetector sends the right message to its active child. It says nothing about what the game does with that message. The comment above that class says the receiver lives in the art, not in the game's code, so a scene built from code has nothing that reacts. I will add a game-side BombDetectorReceiver with two Vector3 fields, shieldPosition and bombPosition. Its ShieldPosition and BombPosition methods set transform.localPosition to the matching value. This mirrors the separate TeleportReceiver being added for the teleport mesh light, which also gives a message-only hook a real behaviour.

The test drops DetectorChild, attaches the receiver as the detector's "Child", and sets shieldPosition to V(0, 1) and bombPosition to V(0, -1). It then checks localPosition instead of a log string. After the shield press, the child should be at V(0, 1) and the crate velocity (5, 0). After the child is deactivated and the bomb goes off, the crate speed should fall in 9.9–10.1. The child must still sit at V(0, 1), which pins down that an inactive child receives nothing. The two positions differ from each other and from the starting position, so a wrong message would be caught.